Saving a profile-change record in the DayToDay ProfileChange screen sends only the item name and the user state, so the service has no way to know which client the record belongs to. Saves should carry the client number of the record in the form. The screen also carries several unused using directives that should be dropped so the file builds cleanly.

When the save item is clicked and the state is not "Dispatcher", the handler calls _Proxy.SaveRecordAsync with e.ItemInfo.Name and userStates, then attaches _Proxy_SaveRecordCompleted. The DayToDay proxy's SaveRecord operation now probably takes the client number between the name and the state. I'll pass lcCommonclientNumber, which the form already has, in the middle position and keep the state last. I'll leave the handler attachment and the Dispatcher branch as they are. The handler is still attached after the async call, and I won't change that here. I still need to check that lcCommonclientNumber is set before the save runs and what the service does with an empty value.

The proxy seems to be regenerated along with other files, so many namespace imports are stale. Among them are the Docking, Pdf, LDBSService, ImportData, report-factory and filter namespaces. I'll remove them here so the file compiles against the current references. A test should confirm that a non-Dispatcher save sends the client number, and that the Dispatcher path never calls SaveRecordAsync.